The report enum carries two names for most report kinds. The design centre uses GridData, InstBill, FreeFlow, Workflow and MultiBranceWorkflow, while the report service uses MainControl, SingleRecord, FreeWorkFlowRecord, FixedWorkFlow and BranchWorkFlow. Every place that loads report data has to list both names, and forgetting one makes a design-centre template load differently from a server one. I want one name per report kind, used by both the designer and the data loading, with "not specified" kept as its own value. Then a design-time template and a run-time report always take the same loading path.

The data-loading class copes with the duplicates by matching both spellings. Its switch sends MainControl and GridData to LoadMainControlData. FreeWorkFlowRecord, FixedWorkFlow, BranchWorkFlow, InstBill, FreeFlow, Workflow and MultiBranceWorkflow all go to LoadTemplate. Each of the later checks pairs a server type with its alias: FixedWorkFlow with Workflow for the pivoted approval history, BranchWorkFlow with MultiBranceWorkflow for the branch lists, and FreeWorkFlowRecord with FreeFlow for the raw history. The enum itself says the aliases are the names the report design centre gives its types, numbered from the next free value.

I could keep the aliases and add a mapping step, but that leaves two names for each kind and the same risk of someone missing one. I would rather remove GridData, InstBill, FreeFlow, Workflow and MultiBranceWorkflow from the enum and point every caller at the server names. None stays as the design centre's "not yet chosen" value and becomes the next free number, 5. The loader's switch and the three if-checks then match only the server types. The InstBill case goes away here because the designer's bill button will set SingleRecord, which I expect is already handled elsewhere in this switch. I need to confirm that, since the old test expected InstBill to reach LoadMasterData.

The designer files need the same mapping. The grid and bill buttons, the free-flow path, ChangeFixedWF, Frm_SelectWorkFlow, the step-chooser visibility, the branch-list loading and the saving of the fixed workflow id into the function-name field all switch to the server names. That last check becomes FixedWorkFlow or BranchWorkFlow. Renumbering None from 8 to 5 is a risk if these integers are stored anywhere, such as in template config rows. I still need to check that before changing the value.

The theory test that compared the design-centre types with the server loaders has nothing left to test once the aliases are gone, so I will delete it. A useful replacement would check that MainControl reaches LoadMainControlData and SingleRecord reaches the master-record loader.